In the safety alerts target creation service, the local variable that holds the alert's checks token and is passed to the association sync is named as if it were the result of syncing. This reads misleadingly. It should be named for what it holds, matching the naming cleanup happening across the sibling target creation services.

Right now `syncAssociations` is assigned `checksToken ?? new JObject()` and passed into `ModuleAssociationHelper.SyncAssociationsAsync` along with the connection, transaction, `_safetyAlertsModuleId`, `alertId`, `categoryId` and `createdByUserId`. The name reads like a verb or like the outcome of the sync. The outcome is actually stored in `synced`, so a reader can easily mix the two up. I'm renaming it to `associationChecks`, which says it is the checks payload handed to the sync. I considered reusing `checksToken`, but it stays useful to keep the raw, possibly null token apart from the non-null fallback.

This is a rename only. The null fallback, the argument order and the rollback when the sync fails all stay as they are. Both the declaration and the single use site need updating. The existing tests cover the behaviour, so no new test is needed. At most I'd confirm that a null checks token still reaches the sync as an empty object.